The LidHint and LinkedIdentifierAffix flag enums sit inside this shared namespace block next to unrelated types such as NavOptions. That clutters the file and mixes concerns. They should live apart from this file so this block holds only its other contents. Everything that uses them must keep compiling and behave exactly as before.

Right now this block inside DevExpress.CodeRush.Core, wrapped in the 1591 warning pragmas, declares three enums. LidHint is a [Flags] enum whose composite members LnSrchsRefine (LnSrchs | LnSrchsX) and LnSrchsRefineTe (that plus LnSrchsTelescence) are described in its comment as 6 and 14. LinkedIdentifierAffix is a [Flags] enum of None, Prefix and Suffix. NavOptions is a plain enum. The two flag enums are not tied to NavOptions, so I am taking them out of this file and keeping NavOptions and the pragmas as they are.

The declarations must not simply disappear. They need to live elsewhere with the same namespace, names, numeric values, [Flags] attribute and doc comments, because callers and any persisted or combined values depend on those exact bits. I still need to check that they end up declared exactly once, so nothing becomes an undefined or duplicate type. A test should pin LnSrchsRefine to 6, LnSrchsRefineTe to 14, and Prefix | Suffix to 3.